The interop helpers in the Module1 partial class are full of casts that do nothing. Free and release helpers convert a typed pointer to void* before calling delete. Flag tests wrap the literal 1 in a uint cast. Compatibility checks recast each argument to the type it already has. Max-size helpers cast positive literals to uint before assigning them to a uint. This noise hides the real control flow and makes the files harder to review and maintain. I want these casts gone across the partial class files, with behaviour unchanged.

These helpers follow a few repeated shapes. The Free* functions, such as FreeValueNode, FreeLinkNode, FreeRangeItem and FreeNodeSet, call a release routine. They then test whether bit 1 of __flags is set, call delete on @this cast to void*, and return @this as a void* result. The allocator helpers like FreeVectorNode, FreeVector4Block and FreeRangeBlock just delete a typed pointer, also through an explicit void* cast. RangeIterablesEqual passes @this and _Right to CheckRangeIterablesCompat, casting each to std.RangeList.RangeIterable* even though both parameters are already declared as that type. GetVector4MaxSize, GetRangeAllocatorMax and GetAllocatorMaxSize assign a literal to a uint local through a (uint) cast.

None of these casts change what the compiler emits. In C#, any pointer type converts to void* implicitly, so delete accepts the typed pointer if it takes a void*. The expression __flags & 1 has __flags as a uint. The constant 1 fits in uint, so it converts implicitly and the & is done in uint, the same as with (uint)1. The comparison with 0 still works. The literals 268435455, 357913941 and 119304647 are positive int constants within uint range, so they convert implicitly to uint. Casting a pointer to its own type is an identity conversion. The casts are only visual clutter, and they make real conversions, such as the (std.djf*)((nint)self + 4) reinterpretations elsewhere, harder to notice.

I'll remove only the casts that are identities or that the language already supplies implicitly. I won't rewrite (__flags & 1) as (__flags & 1U) or add a U suffix to the literals. The sibling files test (b & 1U) != 0U, so a suffixed form would match them. The plain form is just as correct, though, and the aim here is removal, not re-styling. I'll also leave alone the casts that actually reinterpret memory, such as (int*)((nint)@this + 8) in RangeIterablesEqual and the (std.did*)(self) cast when a pointer is passed as a different struct type. Those carry meaning and must stay.

One edge case needs checking: overload resolution for delete. If some overload of delete takes a specific pointer type, or there is a generic form, dropping the void* cast could bind the call to a different method. I need to look at the declarations of delete in the project and confirm that only the void* form exists, or that any other candidate would not be chosen. The same applies to CheckRangeIterablesCompat, though since the arguments already have its exact parameter type, resolution can't change there. The uint locals can't overflow, because each literal is at most 357913941.

The same cleanup belongs in the other Module1 partial files, which show the same patterns. These include (void*)a on delete and result assignments, (object) casts in the MapCLRObject calls, redundant casts on acpx and acqe arguments, and (void*)node in null checks. I'll apply it consistently there so the style is uniform, and leave every meaningful cast in place.

The build is the main check, because any wrong removal either fails to compile or changes overload binding. Beyond that, a test should check that a Free* helper still deletes when bit 1 of the flags is set and doesn't when it is clear, and returns the original pointer either way. It should also check that each max-size helper returns the same value as before.